After an LDM that pops the return address from the stack, the CPU's Thumb state (CPSR bit 5) is set from bit 0 of R14 instead of from the popped return address. The result is that returning to code in the other instruction set can leave the wrong mode in place. The Thumb bit should follow the low bit of the address actually being returned to, in every function with this epilogue pattern.

In this function's epilogue, the block pops R3–R7 plus a sixth word into a local `temp`. That word is the return target. Cycle costs are charged against `temp`, and the return is dispatched through it. After the block, at label L_34, the code writes the CPSR Thumb bit from `ctx.R14 & 1`. But the popped value never goes into R14 here; it stays in `temp`. So R14 still holds whatever it had before, and the mode bit can disagree with the address we return to. ARM interworking on a PC load takes the mode from bit 0 of the loaded value, so the source has to be `temp`.

`temp` is declared inside the inner braces, so L_34 cannot see it. I'll hoist the declaration just above the block and assign it inside. I would rather not copy the value into R14, because that changes register state the popped-PC path otherwise doesn't touch. Other functions built the same way have the same bug, with their own locals (`_rv`, `r0`, `__sweep_target`, `newLr`, `_rlist_spsr`), so each needs the same hoist and fix. C# definite assignment should hold as long as L_34 is only reached after the pop; that is worth confirming, probably through the paths that jump to L_34. A test should pop an odd return address while R14 is even, and the reverse, then check that CPSR bit 5 matches the popped value.